Card text decoded from a licence barcode can hold control characters. The service sends these back as XML character references, and the client then fails to read the response and throws. Responses with such text need to deserialize so the card comes through intact.

Right now the client sends each operation as an HTTP POST and reads the answer by handing the raw response stream straight to XmlSerializer.Deserialize. That path uses a default reader, which checks characters. Under XML 1.0, a reference to a control character such as &#x1E; is not allowed, so the reader rejects it. Barcode text like PDF417 payloads carries record and group separators, so any response that echoes card text can fail this way.

The fix I have in mind is to wrap the stream in XmlReader.Create with CheckCharacters set to false. The serializer then reads through that reader, and the references decode back to the original characters. The rest of the request and response flow stays the same. I'll also note in the header comment that control characters travel as references. Whatever writes these references on the service side probably needs a look so both ends agree. A test should round-trip a card whose text holds control characters and compare the values.